When a find result is highlighted and the user moves to another result before the blinking stops, the earlier blink keeps running. Two timers then toggle brushes on the diagram, and the first block can be left yellow. Starting a new highlight should end any blink still running and return that block to its original look.

Right now BlinkBlock captures the block's brush in a local, builds a yellow SolidColorBrush, and starts a local DispatcherTimer at 300 ms. The Tick lambda holds the timer, the counter and both brushes, and it puts the original brush back once blinkCount reaches maxBlinks. Nothing outside the lambda refers to the timer, so a second call cannot stop the first. The blinks overlap, and an interrupted block can end up in the wrong color. If the same block is found again mid-blink, the new call probably captures the yellow brush as "original" and keeps it for good.

I'll keep the current timer, its node and its original brush in fields. On entry, if that timer is still enabled, I stop it and restore the saved brush before reading block.Brush. Checking IsEnabled skips a timer that already finished and restored itself. Because the restore happens before the capture, re-blinking the same node gets its true brush. A test should start a blink, start another partway through, and check that the first node ends with its original brush and only one timer is running.